The existence-check helpers in this class name their local SQL string `_strQuery`. They include the account check, the board-by-id check, the two board-by-name checks and the selected-board check. A leading underscore and a type prefix are what the codebase elsewhere uses for fields, so these locals read like class state when they are only throwaway query text. Please rename that local in each of these methods to a plain, conventional local name. The queries, parameters and return values must stay exactly as they are. This is a readability cleanup only, and no caller should notice any difference.

Each of these existence checks follows the same pattern. `IsAccountExisting`, `IsBoardExisting`, `IsBoardExists`, `IsBoardExist` and `IsUserHaveBoard` each build a COUNT query into a local called `_strQuery`. They pass it to `DBManager.ExecuteScalar` with a dictionary of parameters, convert the result with `Convert.ToInt32`, and return whether it is greater than zero. Three of them wrap that call in a try block, while `IsBoardExists` and `IsBoardExist` call it directly. None of this behaviour is what I'm after. The only problem is the variable name. An underscore prefix plus Hungarian-style `str` makes a method-scoped local look like a private field, which misleads anyone scanning the method.

I'll rename the local to `query` in all five methods, both at the declaration and at the single use passed to `ExecuteScalar`. I considered going further, since the repeated comment about wanting global constant SQL queries hints at pulling these strings into shared constants. That would be a larger structural change that touches how the queries are owned. It is not what this cleanup is for, so I'm leaving the strings inline and the comments in place.

Edge cases are minimal because this is a pure rename. I need to confirm that no method already has another local or parameter called `query`, because that would either fail to compile or shadow something. From the method bodies, each one has only the SQL string, the parameter dictionary literal and the method parameters, such as `userID`, `boardID`, `boardName` and `accountid`, so there is no clash. The SQL text, the parameter keys ("userId", "boardID", "accountid", "boardName", "selectedboard") and the `> 0` comparisons must stay byte-for-byte the same. The `ToLower()` calls on `boardName` also stay. Even a stray edit inside a string literal would change query behaviour.

Nothing outside these methods refers to the locals, so no other code has to change. Other methods in the file may still use `_strQuery`, and it is probably worth a quick search so the naming becomes consistent. This task, though, is scoped to these existence checks.

No new test is really needed for a rename. Any existing tests around account and board existence should still pass unchanged. If I wanted coverage, the useful thing to pin down is that each check still returns true when the count is one or more, false when it is zero, and false for the try-wrapped methods when `ExecuteScalar` throws. That behaviour should be identical before and after.